Calls to SoundManager.PlayAudioWithDistance name the pitch argument in several different ways across projectile and effect scripts, such as WaterBlast's blast and impact sounds. They should all use the method's actual pitch parameter name, so the call sites agree with the signature and compile again.

In WaterBlast, both the "AquaPrisonImpact" sound on start and the "DelugeBomb" sound on blast pass SoundManager.StandardPitchRange through a named argument called pitch. Other scripts do the same job with different names: pitchVariance, pitchVar, randomPitchRange and pitchRange. One call even passes minDistance where the parameter is maxDistFromListener. C# named arguments must match the declared parameter name, so any call that doesn't match will not compile against PlayAudioWithDistance. The parameter is overridePitch, so I rename the argument at each call site. Giving SoundManager aliases or overloads for the old names would only make the inconsistency permanent.

The value passed stays the same everywhere. It is either StandardPitchRange or, in IceBomb, a Random.Range value. Still, I need to check what overridePitch does with that value: whether it is used as a fixed pitch or as a range. That tells me if the sounds end up with the same randomness they had before. A project-wide build is the real check that no call site is missed. A simple test could play one of these sounds and assert that the resulting source pitch comes from the passed value.